When a fit student's VO2 max obtained is higher than predicted, the functional aerobic deficit of the cardio-respiratory assessment is negative. That value is not kept when the assessment is saved and reopened. It should be stored and shown exactly as calculated, so the student's result is correct.

The cardio-respiratory step builds its float SQL parameters with Sql.CreateFloatParameter, and only the value is passed for @deficit_aerobico_funcional. The deficit follows from VoMaximoPrevisto and VoMaximoObtido and can legitimately drop below zero. The helper's default handling probably treats such values as empty and writes null. I would rather pass its optional boolean argument for this one field than change the helper's default. Other parameters, such as the VO max values, probably rely on the current behaviour, where zero means "not filled". I still need to check exactly what the flag does for a zero deficit, whether it is stored as 0 or as null.

A test should fill in an assessment whose computed deficit is negative, save it, and reopen it from the student's list. It should then assert that the value comes back unchanged. This only works if the editor reloads each stored step when an assessment is reopened. That reload is changing alongside this fix.